Document.NewID now takes its numeric id argument by reference instead of as an output parameter. The product entry form still passes it with out, so it does not compile. Its automatic document numbering needs to work as before under the new calling convention.

Right now the product entry form calls Document.NewID with out docid in two places. The first is the save path, which declares docid as 0 just before the call. The second is the new-record path, which fills txDocCode and makes it read-only. In both places the returned docid goes into curtab under PRODENT_HDRID. Because NewID's signature is changing to ref, these out calls no longer match. I'm keeping the behaviour and only switching both call sites to ref docid. I'm not adding an overload or a wrapper, because the other forms are being moved the same way.

The catch is definite assignment. A ref argument has to be initialized before the call, and an out argument did not. The save path is already covered. The declaration of docid used by the second call is elsewhere in the method or class, so I still need to check it. EquipUsageForm had this exact problem and needed "= 0". A test should check that after NewID returns, PRODENT_HDRID matches the id it produced. It should also check that txDocCode shows the returned number and is read-only in auto mode.